When I open an existing analysis through the edit-file command, the analysis list for a client sometimes offers analyses that were closed before their client information was ever saved. Choosing one of these leads nowhere useful, because opening an analysis needs that saved client data. The list should offer only analyses that can actually be opened: those whose client information and preconditions were saved. Analyses that were abandoned before that point should not appear. The existing test for editing should also confirm that such an analysis is left out.

The analysis list in frmKomTeianList is filled by a query in basKomSearch. Today it selects every td_BunsekiH row for the license number and client code. So an analysis that was started and closed before its client information was registered still shows up in lstTeiansho. The open path, though, reads the saved client rows, and probably also the precondition rows, with RenkeiEditKbnCd '2'. An analysis without those rows is offered but cannot be opened properly. The fix belongs in the query. I will keep only header rows that have a matching td_RenkeiKomonSaki row and a matching td_RenkeiZenteiJoken row, both with RenkeiEditKbnCd '2' and joined on LicenseNo and BunsekiRenban. I will use EXISTS subqueries rather than joins, so the selected columns and the ordering by BunsekiRenban stay the same and duplicate detail rows cannot multiply the result. The '2' goes in as a bind parameter, like the other values.

For the test, the Pick helper used in EditOpensTheChosenAnalysisWithItsClient gets an optional name that must not be listed. It checks that no lstTeiansho item starts with that name followed by two spaces and "(", which matches the format Pick already uses to find an entry. In the test, after registering a client for org, I create a second manual analysis. Its comment marks it as the same client, closed before registration. Then I assert it is absent while org can still be picked and opens with its own data.

The edge case is an analysis with only one of the two detail tables saved. It is excluded too, which matches what the open path needs. Other callers of this search function still need a look, in case any of them relied on seeing unregistered analyses.